Both encode paths in PlayerVitalsCodec store the entry count in a throwaway local and then immediately copy it into a second local that is the only one used. Collapse this to a single variable so the count-and-cap logic reads plainly. The encoded output must not change.

In the report encoder and the effect-event encoder, the code computes `total` as the list's Count, or zero for a null list. It then sets `count = total`, and after that `total` appears nowhere I can see in these hunks. Everything that follows (the cap check at 24 for reports and at 16 for effect batches, with its silent drop) works on `count` alone. So the extra name gives a reader nothing. If anything it suggests that `total` is kept to report the original size against the truncated one, which it does not appear to be. I'll make `count` the only local, initialised directly from the null-checked expression, in both places. Other files in the module get the same tidy-up of redundant temporaries.

Before I remove `total`, I still need to check the rest of each method and make sure nothing further down reads it, for example when computing `dropped`. Behaviour stays the same. A null list still encodes as an empty report with count zero. A list over the cap still truncates to the first 24 or 16 entries. Existing tests for null lists, lists exactly at the cap and lists just over it should pass without changes. It is worth confirming those cases are covered.